When the free game ends and play returns to the main game, the free-game lotus effect (m_FreeLianhuaRoot) stays on screen. A request to hide it is ignored while the panels are active. Hiding should always take effect so the main game looks clean again.

The method takes a boolean `a`, which probably means show or hide. It returns early whenever every existing lotus panel, m_FreeLianhuaRoot and m_FreeLianhuaRootV, is already active, and a missing panel counts as active. That guard ignores `a`. It was meant to skip a redundant show, but it also swallows a hide: when the panels are up, which is exactly when hiding matters, the call returns before anything is switched off. So the lotus survives the return to the main game.

I'll make the early return apply only when `a` is true, and reword the comment so it talks about a show. I won't add a matching guard for hide. Switching off panels that are already inactive should be harmless, and I'd rather not risk another skipped state. The rest of the method still needs a look to confirm it handles the hide path correctly, including the null panels. The test should check that after the free game finishes ("done"), m_FreeLianhuaRoot no longer appears in the later screen output.